The context menu's highlight, underline and strikeout items, and the handler that colours and reports the marks, identify the annotation kind with bare numbers: 9, 10 and 12. That is hard to read, and it is easy to mistype. The numbers could also drift between the menu and the handler. Annotation kinds should be referred to by name everywhere, and behaviour should stay exactly the same.

Today the context menu wires "형광펜 칠하기", "밑줄 긋기" and "취소선 긋기" to MarkSelection(9), MarkSelection(10) and MarkSelection(12). MarkSelection then compares subtype against 10 and 9 to pick the colour and the status message, and strikeout falls through to the else branch. Only a comment ties each number to its meaning. Someone editing one side could change a literal and leave the other side alone. The result would be the wrong colour or wrong message, with no compile error.

I'll refer to these values through named constants on the Pdfium class: FPDF_ANNOT_HIGHLIGHT, FPDF_ANNOT_UNDERLINE and FPDF_ANNOT_STRIKEOUT. The call sites in the menu and the comparisons in MarkSelection both use them. I'm not introducing a C# enum, because the value is probably passed through to PDFium as an int, and named ints keep that path unchanged. The constants must equal 9, 10 and 12 so the PDF subtype numbers stay the same. The Pdfium class needs a look to confirm they exist there or to add them. A quick check should show that each menu item still produces the same colour and status text as before.